The feature definition provider that folds other modules' feature groups into the "Ics.Platform.BaseGroup" group uses misleading names. The list of groups is called as if it moved them to a "core" group. The helper is named as if it moved them into a "safety" group. The local variable is just a "small" group. Anyone reading or maintaining this code is steered toward the wrong picture of where features end up. The names should describe what actually happens, and behaviour must stay exactly the same.

Right now `BaseGroupFeatureDefinitionProvider` creates the "Ics.Platform.BaseGroup" group. It walks an array named `toCoreGroupNames` and calls `MoveToSafetyGroup` for each entry. That helper fetches the source group with `GetGroupOrNull`, returns early if it is null, removes it with `RemoveGroup`, and re-adds its features, flattened, under the target group. Neither "core" nor "safety" matches anything here, because the target is the base group. `smallGroup` says nothing about its role as the group being emptied. These are leftovers that misdescribe the code.

I'll rename the array to `movedGroupNames`, the method to `MoveToBaseGroup`, and the local to `sourceGroup`. That keeps them consistent with the group key and with the existing summary comment about a source and a target group. I'm not restructuring the helper or changing its signature or parameters. The goal is purely clarity, and touching logic would risk changing the order of removing groups and re-adding their features. That order matters because each feature name must be defined only once. The method is private, so there should be no callers elsewhere, though a quick search is worthwhile. Behaviour, including skipping absent groups and the flags passed on re-add, stays identical. Any existing test that checks the moved features appear under the base group and the source groups are gone should pass unchanged.